The code that launches the Python classifier script and streams feature data to it is hard to read because some names don't match what they hold. The Windows command string for cmd.exe is called "path", even though it is a full command line. The byte array in the helper that pads a string into a fixed-size network buffer is named as if it held a step size, but it holds the encoded text. Feature names are also converted with a redundant string conversion before sending. I want clearer names and less noise, with exactly the same runtime behaviour and bytes on the wire.

The launcher method builds an arguments string for the script: the quoted file path, server name, server port, classifier path and classification strength. It then prefixes "/K python " to make the string passed to cmd.exe on Windows, and stores that in a local called `path`. It logs that string, appends " & exit" when `close_cmd` is set, and passes it as the arguments to cmd.exe. On other systems it runs python3 with the plain arguments string. The name `path` suggests a filesystem location, which is confusing next to `file_path` and `classifier_path` in the same method. I'm renaming it to `command_line`, which describes what it is. The order stays as it is: log first, then append " & exit". The existing comment depends on that order, because it says the logged line never shows the exit suffix.

Both `WriteStringToBytes` helpers encode the string as ASCII into a local called `size_of_step_in_bytes`. They copy it into a zeroed buffer of `DEFAULT_BUFFER_SIZE` and write the whole buffer. Nothing in those helpers deals with a step size, so the name is probably left over from an earlier use of the pattern. I'm calling it `text_bytes` in both copies. The two helpers are identical and could be merged into one. They sit in different places, though, and merging them means changing their structure, not just their names. I'm keeping this to naming and leaving them separate.

At both call sites that send features, the code passes `_feature_list[i].ToString()` into `WriteStringToBytes`, which takes a string. I believe `_feature_list` already holds strings, so the call is a no-op and I can pass the element directly. I still need to check the declaration. If the elements are some other type, dropping the call would not compile, or would route through an implicit conversion that could behave differently. If they are strings, the only difference is for a null entry. The old code would throw a NullReferenceException at the call site. The new code passes null into `Encoding.ASCII.GetBytes`, which throws an ArgumentNullException instead. Either way the send fails, so only the exception type changes.

No other files need changes. All the renamed items are locals, so callers are unaffected. I'll check that no other local in the launcher method is already named `command_line`, and that both helper copies get the same rename so they stay consistent.

Tests should confirm that behaviour is unchanged. On Windows with `close_cmd` true, the process arguments should be "/K python " plus the built arguments plus " & exit", and the logged string should not include " & exit". With `close_cmd` false, the suffix should be absent. On other systems the arguments should be the bare argument string. For the stream, a short feature name should produce a buffer of exactly `DEFAULT_BUFFER_SIZE` bytes, with the ASCII text at the start and zeros after it, followed by the feature's data bytes.